The UWP project no longer compiles against the reorganised shared code. Some using directives point at namespaces that have moved or are gone, `App` resolves to the wrong type inside the `Matrix.UWP` namespace, and a grammar-service call uses an outdated parameter passing mode. The project needs to build cleanly again.

In this file three things break the build. First, a `using static` import of `Matrix.Shared.Utility.LetterTableEventHelper` no longer resolves, probably because that helper was moved or removed in the shared refactor; I'll drop the import and check that nothing here still uses its members. Second, inside `namespace Matrix.UWP`, an unqualified `App.LogExceptionAsync` binds to the UWP `App` class rather than the Xamarin.Forms `Matrix.App` that owns logging. Fully qualifying it as `Matrix.App` is simpler than adding an alias, and `UWPMatrixUpdater` needs the same treatment for `App.Container`.

Third, `ReConjugateLatestVerbOnField` now probably takes `reconjugatedVerb` as an `out` parameter instead of `ref`. I'll switch the call site to match. With `out`, the callee must assign the variable, so whatever value it held before is no longer passed in. Code that reads `reconjugatedVerb` after the call should still behave the same, but I'll confirm that. The other UWP files need the same kind of work: removing stale usings, fixing the `VoiceForPurpose` namespace, and registering `Matrix.EmailsManager`. A clean build is the real test here, along with a quick check that conjugation responses still come back.